The query editor form no longer compiles. Assigning the result of FieldDefinitionNamed("DomainElementTypeId") to the domain element type field control's FieldDefinition is now a type mismatch. The form needs to build again and keep binding that combo box to the same field definition.

In InitializeBindings, fieldDefinitionControlDomainElementType.FieldDefinition gets the result of QueryDomainElementTypeSelectorEditorModel.FieldDefinitionNamed("DomainElementTypeId") directly. The field definition types in Syrofen.Framework.Adapting appear to have been split. FieldDefinitionNamed probably returns a broader interface now, while the control's FieldDefinition property probably expects IBindingFieldDefinition, so the implicit assignment no longer type-checks. The export-to-library form has the same problem with its EngineeringLibraryGuidField binding and is being fixed with the same cast.

The smallest fix is an explicit cast to Syrofen.Framework.Adapting.IBindingFieldDefinition. I use the fully qualified name so that I don't need a new using directive in this form. The other option is changing what FieldDefinitionNamed returns, but that touches every caller. The cast rests on an assumption: the object returned for "DomainElementTypeId" has to implement IBindingFieldDefinition, or it throws at runtime. I still need to check this. The existing comment already says this field's input is a ComboBox. If the form later passes the definition to something that needs IChoiceFieldDefinition, as the export form does, that call will need its own cast too. A test should open the form and confirm the binding loads without an invalid-cast failure.